Several UI tests seed their own data by writing straight into tables: a product for the activity test, and a town, a collector and a member category for the member tests. Those rows are already shipped by database/SiClub.sql, or can be made through the application's own screens. Writing them by hand skips the screens under test. It also deletes and re-inserts shipped rows, so the tests can drift from the real database. The tests should use the shipped data. Anything still missing should be created through the screens, the way a user would.

Right now `UnaActividadNuevaConSuCategoriaSeGraban` begins with a raw DELETE and INSERT that creates a product 'NAT-MEN'. It then types that code into the `bscCodigoProducto2` finder of the activity category detail. The member tests' `Datos` routine works the same way. It deletes and re-inserts town 2000, employee 1 and member category 1 with SQL. So the tests run against rows that no screen produced. Where the shipped script already has a row with that key, the tests overwrite it.

The shipped script already provides a product 'ACTIVIDAD', collector 1 and town 2000, so the product insert can go. The activity test should pick 'ACTIVIDAD' in the finder and press its button as before. The member category is the only thing the members need that is not shipped. That one should be created through `CategoriasSociosABM`, the screen built for it, instead of by a direct INSERT.

The category test `UnaCategoriaDeSocioNuevaApareceEnLaLista` already has the full sequence. It sets a handler for `CategoriasSociosDetalle` that fills the id, name and fee, clears `chbCategoria` and accepts, then presses `tsbNuevo` to open that detail, and reads `NombreCategoriaSocio` from `dgvDatos`. I don't want a second copy of that sequence in the members test class. Instead I'll lift it into a shared Friend function on the catalog test class. It takes the open ABM, the id, the name and the fee, and returns the list of category names from the grid. The category test then becomes a single `Assert.Contains` over that list, and keeps its existing check of `ImporteCuota` for id 71. `Datos` can call the same function with "1", "Activo", "1000" inside its own `Dialogos` and `PantallaMenu.Abrir` block.

The function makes `Datos` slower than a single INSERT, and `Datos` probably runs before several member tests. So it has to be idempotent. It should first ask whether `IdCategoriaSocio = 1` exists and return early if it does, opening the screen only once per database. This also means it no longer deletes a category that some other test, or the shipped data, might depend on. The town and collector steps go away entirely, because the shipped rows cover them.

The activity test's assertion is currently weak: it checks only that `NombreCategoriaActividad` is "Menores". Now that the product comes from the finder, I also want proof that the chosen product was saved. I'll read `NombreCategoriaActividad` and `IdProducto` together for activity 5, category 1. Then I'll compare the row's values, converted to strings, against "Menores" and "ACTIVIDAD" in one equality check. That pins down both the typed name and the finder selection.

Other tests lean on hand-made rows in the same way and need the same treatment. The direct-debit test inserts its own bank 330 and collector 170. It should use the shipped collector 1 and the shipped Banco Santa Fe, and its expected header prefix has to match that bank's company and agreement numbers. The court booking tests select rows by setting a property rather than clicking. I'll probably move them to real mouse and key input in the same pass, so that all of these tests exercise what a user actually does.